The console player that replays touch scripts against a scene cannot drive everything the game now offers. A script has no way to type into a text field, such as the level editor's name box, and no way to press the buttons drawn by the SDK demo's immediate-mode GUI. When the game asks to quit, the run keeps going and ends as usual, so a quit looks like a normal end. A level's status line also never reports the options, menu or level select panels. I want scripts to reach all of these, so whole flows can be checked from the console.

Right now the program reads one command a line: "down", "move", "up" and "wait". Anything else gets a usage hint. `Down` remembers the `Button` under the touch through `ButtonAt`, which raycasts with the current `EventSystem` and climbs from the topmost hit to its parent `Button`. `Up` clicks that button only if the finger lifts over the same one. Nothing keeps track of input fields, nothing reaches `OnGUI` buttons, and the loop never asks whether the game wants to quit. After the script it always waits ten seconds and prints "end".

For text input I will do what a phone does: the keyboard types into the field the player last pressed. So `Down` should find both the button and the input field under the finger. I will split `ButtonAt` into a `UiAt` that returns the topmost hit object, and let `Down` and `Up` each call `GetComponentInParent` for whatever they need. A pressed `InputField` becomes the focused one. Pressing anything else leaves that focus alone, so "type" still works after a tap on a button. The "type" command sets the focused field's `text` and runs one frame. If no field was ever pressed, it prints a hint and still steps that frame. I will take the text as everything on the line after the command word, trimmed at both ends, so names with spaces survive. I will not use the split tokens, since the split drops spaces. "type" on its own clears the field. The same argument handling serves "gui LABEL", which hands the label to `EngineHost.ClickGUIButton` and steps one frame, as the services tests already do by hand.

For quitting I will use `EngineHost.QuitRequested`. After each line prints, the program returns if a quit was asked for, so the frame that saw the quit is still reported. `Wait` also stops stepping once the flag is set, because a long wait should not run the player past its own close. The final line then reads "quit" instead of "end", so a script that runs out of lines during a quit still says why it stopped.

The status line for a level picks one screen name in priority order. The pause menu now has buttons that open the options, menu and level select panels, and these are built after it and lie over it. The pause panel is probably still active under them, so checking `pauseMenu` first would hide them. I will check `optionsPanel`, `menuPanel` and `levelSelect` after win and lose and before pause.

Other parts move with this. The usage hint must list the new commands. The `FormatException`/`IndexOutOfRangeException` catch still covers down, move and wait. "type" and "gui" parse nothing, so they cannot hit it. The tests' `Tap` is gaining a check that the button is on top at its centre, which is the same topmost-hit idea as `UiAt`. The editor scene is being reordered so the save menu lies over the palette, and "type" will reach its Level Name Input through a press on it.

A test, or a sample script, should pin down a few things. It should press the Level Name Input, type a name containing a space, and confirm that the whole name arrives. It should run "gui Refresh Access Token" in FBDemo. It should open the options, menu and level select panels from the pause menu and check that the status line names each one. Last, it should press the pause menu's Quit Button and check that the run stops right after that line, not after a ten-second wait and "end".